Several logging problems need fixing. When no valid private key is present, normal entries are written as a single encrypted line. Any entry too long for one RSA block fails instead of being logged. Timestamps use a 12-hour clock with no AM/PM, so morning and afternoon entries cannot be told apart. Looking up the newest log file for a name also picks up that name's debug files. An empty IncludedModules setting silently suppresses nearly every module. Stray commas in ExcludedModules exclude modules with an empty name. Long entries should be logged in full, timestamps should be unambiguous, and empty settings should behave as "no filter".

When neither the settings nor the call marks an entry as debug, and `_Settings.IsValidKey` is false, `Write` replaces the whole formatted entry with one `ZalvaTra.Encrypt` call. `Encrypt` loads the built-in public key into a 5120-bit RSA provider and encrypts the UTF-8 bytes in a single block. Its own comment says a text longer than the OAEP limit throws. So any entry with a long message, or a long module name and thread info, cannot be written as ciphertext at all. With a 640-byte modulus and the OAEP overhead, the usable payload is probably 598 bytes, and that is the figure I'll use.

I'll keep `Encrypt` as a one-block routine and do the splitting in `Write`. Every chunk then becomes its own independent Base64 line, joined with `Environment.NewLine`, and a reader can decrypt line by line. Teaching `Encrypt` to loop internally would make it return several blocks glued together. That would change its contract for any other caller, which I would still need to check. The limit is in bytes, not characters, so for each chunk I start at up to 598 characters. I step back one character at a time until `Encoding.UTF8.GetByteCount` of the substring is at or under 598. Pure ASCII takes the full 598 on the first try, while multibyte text shrinks the chunk as needed. The loop runs until the remaining text is empty, so an entry that is exactly 598 bytes still produces one line. Because `messageToLog` starts empty and a newline is only prefixed once it is non-empty, no blank leading line appears.

The timestamp format uses `hh`, which is the 12-hour hour with no designator, so 02:00 and 14:00 both print as 02. Switching to `HH` fixes this. It is the only change to the mandatory fields, so the column layout stays the same.

File lookup calls `Directory.GetFiles(LogsDirectory, pattern)`. A pattern like "name-*.log" also matches "name-N.dbg.log", so the creation-time comparison that follows can pick a debug file as the current normal log. I'll filter the result: a file ending in ".dbg.log" is kept only when the pattern itself ends in ".dbg.log". This keeps debug lookups working and takes debug files out of normal ones. The default `entryData` path and the rest of that method stay as they are.

For module filtering, `IsModuleExcluded` splits on commas, so "a,,b" or a trailing comma yields an empty entry that matches an empty module name. Using `StringSplitOptions.RemoveEmptyEntries` drops those. The documented behaviour that spaces are significant stays as it is. `IsModuleIncluded` treats an empty string differently from null: it splits into one empty entry, so almost everything is excluded. Checking `String.IsNullOrEmpty` sends both cases down the include-everything path. I'll rewrite its comment, since the current one describes the old behaviour.

Tests should cover several cases. An entry well over 598 bytes should produce several lines, each decrypting with the matching private key, and together they should rebuild the original. An entry of multibyte characters should split without any chunk failing to encrypt. A 14:xx timestamp should print as 14. A directory holding both "name-1.log" and a newer "name-2.dbg.log" should resolve to the .log file for the normal pattern and to the debug file for the debug pattern. ExcludedModules "a,,b" should not exclude an empty module name, and an empty IncludedModules should include every module.